On Linux and macOS, RPFView cannot browse disk folders or open archives. The app writes paths with backslashes, and those paths are handed straight to the file system, which there expects forward slashes. Folders appear missing, archives fail to open, and creating a new archive writes to the wrong place. On Windows everything works. Paths should keep their backslash form inside the app, including paths inside archives, while every access to the disk uses the form the operating system expects. Error messages that quote an archive's file name should also show just the name on every platform.

Every path that reaches ArchiveSessionManager is in virtual form, with '\' between components. That suits Windows and the inside of RPF archives. But the manager also passes those same strings to Directory.Exists, File.Exists, DirectoryInfo, FileInfo, Path.GetFullPath, RpfArchive.Open and RpfArchive.CreateNew. On other systems '\' is an ordinary file-name character, not a separator. A path like "C:\..." or "\home\user\mods\x.rpf" then names nothing on disk. The existence checks return false, so the split between disk part and archive part never happens, and listings come back empty or as not-found errors.

My fix is one conversion at each file-system boundary. VirtualPaths gets ToDiskPath, which returns the path unchanged on Windows and swaps '\' for '/' elsewhere. I apply it wherever the manager touches the disk: the checks for disk folders, disk files and archives, the walk up through ancestors to find the first one that exists, the DirectoryInfo in ListDiskFolder and ListDiskContainers, the FileInfo built for disk files and for archive files, the disk path returned for plain files and archive files, and CreateNew. Only the on-disk prefix goes through ToDiskPath. Inner archive paths such as innerPath keep their '\', because RpfArchive entries are addressed that way.

I could instead switch the whole virtual scheme to '/' on non-Windows. That would touch entry paths, session keys, settings, favorites and every comparison in the app, and archive contents would then use two conventions. Converting at the edge keeps one internal form. It also leaves Windows behaviour unchanged, since ToDiskPath is the identity there. FileTypes.IsArchive keeps getting the virtual path, which is fine if it only looks at the extension, as its use suggests.

One subtle spot is the Session created in the open path. It was built from Path.GetFullPath's result. On Unix that result has '/' separators, but entry paths inside the session begin with the virtual archive path. So I build the session with VirtualPaths.Normalize(fullPath), which should bring it back to the virtual form; I still need to confirm Normalize maps '/' to '\'. The _sessions dictionary stays keyed by the virtual key as before. In the create-new path, the Session keeps the virtual path and only CreateNew gets the disk form. The read-only messages switch from Path.GetFileName to VirtualPaths.GetName. On Unix, Path.GetFileName would not split a backslash path and would print the whole string.

Edge cases: on Unix a real file name that contains '\' would be split by ToDiskPath. I accept that, because virtual paths cannot tell such a name from a separator anyway. Drive-less absolute Unix paths depend on Normalize keeping a leading separator, which I should check. Other callers outside this class that hand virtual paths to System.IO, such as export, import, recent archives and favorites from settings, probably need the same treatment and still need a look.

Tests should run on a non-Windows runner where possible. They should pin that a disk folder given in '\' form lists its children, and that an archive path resolves and opens with its inner path still split on '\'. They should check that a session's archive path matches the prefix of its entries' paths, and that CreateNew writes the file at the expected '/' location. They should also check that the read-only message names only the archive file. On Windows, existing tests should pass unchanged.